The bank import code casts string literals to string in several places: the double-quote replacement when reading layout 1 lines, and the parameter names "@sDescription" and "@dAmount" passed to the DBUtils parameter helpers in both import paths. These casts do nothing. They add noise to lines that are already dense and make readers wonder whether some conversion is intended. The wanted outcome is the same code without the redundant casts. Import behaviour must stay exactly as it is: same parsing, same parameter names and values, same transaction handling.

Right now `str.Replace` is called with both arguments cast to `(string)`, even though `@""""` and `""` are already string literals. The same is true of the first argument to `DBUtils.GetDBParamString` and `DBUtils.GetDBParamDecimal` in both blocks that build the insert command. A cast from string to string changes nothing at compile time or at run time. The overload chosen for `Replace` stays `Replace(string, string)`, because both arguments are strings either way. The parameter helpers get the same name strings they get today.

I'll only drop the casts and leave everything else alone. That includes the surrounding logic, the comments, and the values passed as the second argument: `row["Description"]`, `row["TransDate"]` with spaces removed, and `objValDecimal`. Some of that code has oddities. The column names in the second block don't match the parameters they feed, and all quotes are stripped before the split. Those are separate questions with behavioural impact, so I don't want them folded into a purely cosmetic cleanup where they would be hard to review. The one thing to double-check is that removing the cast from the first argument of the parameter helpers doesn't change which overload is picked. That could only happen if the first parameter were typed as something other than string, such as object. It probably is string, but I'll confirm the signatures before relying on it.

Nothing else in the project needs to change for this. Existing tests of the two import layouts, or a manual import of a sample file for each, should give identical rows. The same description, amount and date values should be sent under `@sDescription`, `@dAmount` and `@sTransDate`, and the shared transaction should still commit or roll back as one. A test that pins the parameter names and values for one line of each layout would show that this cleanup is neutral.